When an alarm push arrives and the app has notification-policy access, it switches the whole device out of do-not-disturb and never switches it back. It does this even for alarms not meant to bypass do-not-disturb. Users should get their previous filter back.

Today the alarm push type checks only the SDK version (23 or later) and `IsNotificationPolicyAccessGranted` before calling `SetInterruptionFilter(InterruptionFilter.All)`. That turns do-not-disturb off device-wide. Nothing ever restores it, even though the volumes are put back by a 15-second `Device.StartTimer`. I am gating the change on `CanBypassDnD` as well. I also capture `CurrentInterruptionFilter` first and restore it on its own one-shot 15-second timer, matching how the volumes are handled. The volume timer now starts before the volumes are raised, so it still restores them if a raise throws.

The existing tests never grant policy access, so they cannot catch any of this. I am setting `Device.NotificationPolicyAccess = true` in the background-alarm test. Right after the push I assert the filter is still `Priority`. That probably relies on the fake device starting at Priority and on this alarm not asking to bypass do-not-disturb, which I still need to confirm. In the volume test I assert `Priority` again after `WaitIdle`, next to the restored volumes.